When the lesson page opens the dictionary, the result it hands over has the work mode set and no selected word meaning, but it does not carry the user's dictionary data or the lesson's word forms and meanings. The dictionary page needs these to show the lesson's words.

The result object built here already carries the work mode and leaves DictionaryWordMeaningIns null. It also looks up the user's dictionary through CurrentUser.ContentLessons[ContentShortID].Dictionaries[LessonData.DictionaryID]. The dictionary page also needs the user's dictionary data and the lesson's DictionaryWordForms, DictionaryWordMeanings and DictionaryWordMeaningByWordFormID. Without them it probably has nothing to list. I fill UserDictionaryData from the same user dictionary, indexed by DictionaryID.Value. I take the three collections straight from ApplicationData.ContentLessons[ContentShortID]. Passing them on the result keeps the dictionary page from reaching back into the settings itself.

Using .Value means a lesson with no DictionaryID throws. That should go through the same exception-handling block as the surrounding code, but it still needs a check. A test should open the dictionary from a lesson and confirm that all four new fields are set and match the lesson's data.